When the restore window's destination is just the session's alias, with no folder, the restore does not point at the database file in the data directory. A bare name should resolve to that file, with separators that match the running system, so restores work on Unix too.

Right now the restore click handler uses textEditDestinationDatabase.Text as it stands. By default that text is the session's database name with no folder, and Firebird takes the path literally, so it is not resolved against the data directory. I will combine it with App.DataDir before anything else runs. Path.Combine leaves a rooted path alone, so a full destination the user typed still wins. I also need to turn backslashes in the data dir into the system's separator, because on Unix they would otherwise end up inside the file name. Doing it first means the check that refuses restoring onto the backup file compares the resolved path. That check is a plain string comparison, though, so it does not normalize the backup's side. OpenToServer's chmod gets the same backslash-to-slash fix.

A test should focus the .FDB backup, leave the default destination, and cancel the dialog. It should then assert that the field holds Path.Combine(DataDir, DbName) with forward slashes. Pressing the button probably still asks the service to stop, so the test's restore count goes up by one.